The XML writers for our managed objects decide whether to emit read-only attributes (childAction, lcOwn, modTs, monPolDn, uid and similar) in inconsistent ways. Some check the option against a bare 0, and this one casts both sides to int. Either way the test depends on the enum's numeric layout rather than on the All mode itself. I want every writer to express "only in All mode" directly, so the behaviour is obvious and survives any change to the enum.

In this writer, WriteXml already guards childAction, lcOwn, modTs, monPolDn and uid with a check against WriteXmlOption.All, and its comment says so. But the check is written as `(int)option == (int)WriteXmlOption.All`. Casting both sides to int gives the same result as comparing the enum values directly, so this file's output stays the same. The cast adds noise and makes the line look different from the writable-attribute checks next to it, which compare `option` to `WriteXmlOption.Dirty` without any cast. The sibling writers are worse: they compare `option == 0`, which means All only if All happens to be the zero member. Whether it is, and whether the enum has other members that could reach that branch, still needs a look. I'm going to use a plain `option == WriteXmlOption.All` everywhere rather than keep a numeric form. It reads the same as the Dirty checks, and it ties the behaviour to the named mode.

The uid branch keeps its extra condition: it still skips writing when xtraProperty already contains "Uid". The stale comments in the other writers that talk about "option 0" or "compared as a number" need rewording to say All. A test should check four things:
- All emits every read-only attribute.
- Dirty emits none of them, and only the writable fields whose dirtyMask0 bits are set.
- uid is omitted when the extra properties hold "Uid".
- Any other option value does not emit the read-only set.